In ChangeTyrePopupController, the screw-tightening animation keeps the transform it moves and rotates in a local called `drager`. That transform is `tool.drager.dragTarget`, so the name says "the drag component" when it means "the thing being dragged." Next to `tool.drager` this reads as if the tweens act on the drag component itself. This makes the sequence harder to follow and invites mistakes when someone edits it. The local should be named for what it holds. The animation, the sounds and the timings must stay exactly as they are. This is part of a wider cleanup of confusing names across the view controllers.

The method turns off dragging on the tool and takes the screw holder from `tool.currentCollider.transform`. It then builds a DOTween sequence over the holder's first five children. For each screw it moves the dragged object to the screw position plus `orginToTriggerOffset` and plays the screw sound. It rocks the object by plus and minus 10 degrees around the forward axis twice, nudges the screw one way or the other depending on `m_Step`, and rotates back. The object being animated is `tool.drager.dragTarget`, but the local holding it is called `drager`. The tool already has a member called `drager`, which is the UGUIDrag, so `drager.DOMove` and `drager.localEulerAngles` look like they act on the drag component rather than on its target.

I'm renaming the local to `dragTarget` so it matches the property it comes from. I considered dropping the local and writing `tool.drager.dragTarget` at each use. That makes every tween call longer and repeats a property access many times inside the loop. A well-named local is clearer. The rename only touches this method's local, so nothing outside the file depends on it. I have to catch every use: the move, all four rocking rotations and the final rotate back. If one stays as `drager`, the code won't compile.

Behaviour must not change. The rotations still read `localEulerAngles` when the sequence is built, not when each tween plays, exactly as now. The rename doesn't touch that. The `m_Step` branch, the 0.4f, 0.2f and 0.1f timings and the sound callbacks all stay the same. No new test is needed beyond checking that the project builds and that the tyre-change popup still plays the same screw animation.